The plot-start feature of the 2D polar graphic has no test coverage. In this mode a left click should place the start marker, and releasing the button should store the chosen angle in the module settings and end the mode. That flow needs an automated check so regressions are caught. The test class also has to leave the graphic out of that mode afterwards, so later tests begin from a clean state.

The fixture's Dispose closes all open files and resets a few module settings: index 6 is set to false and index 2 back to LVPolarZeroPosition.Top. It does nothing about the plot-start mode on m2DGraphic. Any test that turns that mode on and fails before release would leave the shared window in the mode, and the next tests would then see clicks handled as marker placement. So Dispose should also set PlottingStartMode to false and mention the plot start marker in its summary. I am writing to the public property rather than reaching into internals.

The new test opens one file with two curves, at 0 and 90, in red and blue. It enters the mode the way a user would, by calling PerformClick on the private mPlotStartItem menu item. It then sends a left mouse-down at the image point for axis data (300.5, -20). After the press, the private cursorPlotStart triangle cursor should be drawn, and SelectedMinorId should stay -1, meaning the click did not select a curve. After the matching release, Settings[23] should read 300 when cast to int, and PlottingStartMode should be false. Using 300.5 checks that the fraction is dropped or rounded toward 300 instead of being rounded up. I will probably need to confirm that index 23 really holds the start angle. The radius of -20 is there to show that placement depends on angle only.